The strict-level warmup test runs slowly because it waits 300 seconds of simulated time for the default warmup to end. The test should shorten the warmup, check the same rules with a shorter wait, and then restore the default so later tests keep the usual behaviour.

Right now the test sets strict level, has Bob take from Alice and make a purchase, and asserts that the STRONG npc-take rule stays quiet during warmup while CERTAIN free-purchase still blocks. Then it runs "wait 300" and expects npc-take to block. That 300 is probably tied to a five-minute Safety/WarmupMinutes default, so the test pays for the whole default window. I plan to set Safety/WarmupMinutes to 1 through the config command in the same Run call, before "say /level strict", so the early checks happen with the shorter warmup already active.

The wait then drops to 60, which matches one minute exactly. Whether warmup ends at or after that boundary still needs checking against the rule code. In the finally block I reset the warmup to 5 along with "say /level block", so a failed assertion cannot leak the shorter setting into other tests. The test should still prove both things: npc-take is suppressed during warmup, and free-purchase is not.